This legacy page is hard to read in two places. The security grid widget gets its focus function from the bare casts (weldalio_function)9 and (weldalio_function)12. The code that restores the five limit-up column checkboxes (reason, state, type, float cap, turnover rate) stores each saved setting in a local called flag1 through flag5. A reader cannot tell which function is meant or which column each flag belongs to without working it out. I want this code to say what it means, with no change in behaviour.

When the page builds the SecurityGrid widget, it sets weldalio_func by casting the integers 9 and 12 to weldalio_function, picking one by whether focuse_index is 0. Later, the checkbox setup reads five keys, "900031" to "900035", from _congfig into locals flag1 to flag5. Each checkbox's IsChecked is set from its flag before the Checked and Unchecked handlers are attached. The comment there points out that this ordering is what keeps restoring the saved state from running Check and rewriting the file.

Neither part is wrong, but both hide intent. Casting a number to weldalio_function does not say which function is chosen. The enum has named members that probably match these values: datagrid_first_focus_func and datagrid_second_focus_func. I still need to check in the enum that they really are 9 and 12. If they are not, swapping them in would quietly change which focus behaviour each grid gets. The flag names carry no meaning at all, and the only link between a flag and its column is the key string next to it.

I'll use the named enum members in the ternary and keep the condition and branch order exactly as they are. I'll rename the locals after the column each one controls: showReason, showState, showType, showFloatCap and showTurnoverRate. These names match the checkbox fields (limitUpReson, limitUpState, limitUpType, floatCap, turnoverRate) and their ui_text keys. I could fold the five near-identical blocks into a helper that takes the key, default, text key and checkbox. I'm not doing that here. The second block sets IsChecked before Tag, the others set Tag first, and the comment about handler ordering is something I want to leave where it is. A pure rename keeps the change easy to review.

The defaults must not move. showReason starts true and the other four start false. The comment above the block says RequestHead hides columns by these same defaults when no settings file exists, so both places must change together. The fifth block uses TryGetValue and not ContainsKey. TryGetValue always writes its out parameter, setting it to default(bool), which is false, when the key is missing. That is why this block behaves like the others, but only because the intended default is false. Its comment names flag5, so it has to be updated to the new name or it will point at a variable that no longer exists.

Nothing outside this method should need to change, since all the renamed locals are scoped to it. I'll search for any other integer casts to weldalio_function nearby, but I won't widen the scope.

No behaviour should change, so a test should pin down the current behaviour. With focuse_index 0 the widget should get datagrid_first_focus_func, and with any other value datagrid_second_focus_func. A check that these enum members equal 9 and 12 guards the substitution. For the checkboxes, an empty config should leave only the reason box checked. A config with all five keys should restore each box from its own key. Restoring state should not call Check.